Some local variable names in this file say the wrong thing, which makes the code harder to trust on review. In the enemy check, the variable that holds the target's team is named as if it were the body's own team. The PMX loader keeps a running total of triangle indices in a variable named `triangles`, although the nearby comment says it counts indices. The length check also has a doubled float cast. I want these names and the cast cleaned up so the code reads the way it behaves. Behaviour and validation results must not change.

In the enemy predicate, the code reads `target.teamComponent.teamIndex` into a local called `bodyTeam`. It then compares that local against `body.teamComponent.teamIndex` and against Neutral and None. The logic matches the comment: same team, Neutral and None are not enemies. But a reader scanning `bodyTeam != body.teamComponent.teamIndex` would think it compares the body with itself. Renaming the local to `targetTeam` fixes that. The comparisons stay the same.

In the Swan Lake PMX loader, `triangles` adds up `indices.Length` for each submesh and is then checked against 7398. The comment already admits this counts indices and that 7398 equals 2466 triangles. So the variable name should say that, and I'll call it `triangleIndices`. I could divide by three and compare against 2466 instead. I'd rather not, because that changes what gets validated: a submesh whose index count is not a multiple of three would behave differently. The goal here is readability only. The exception text "triangle count changed" can stay as it is, since it describes what the user cares about. The version/coordinates/length guard has `(float)(float)root["lengthMeters"]`. The second cast does nothing, so dropping one gives the same value and the same 0.00001f tolerance against 1.2f.

Another file gets the same treatment: the squared radius in its `HasNearbyEnemy` becomes `radiusSqr`, and the per-tick buff locals become `current*`, so they are no longer confused with the stored `prior*` fields. I need to rename every use of each local, including the final `triangleIndices != 7398` check. No tests should change. A load of the existing PMX asset should still pass the coordinate contract and the index-count check, and the enemy check should still reject same-team, Neutral and None targets. Those are the points worth confirming after the edit.